A few spots in the crossword controller read wrong, and the next person to touch them could be misled. A comment in the pack-purchase handler says the purchased pack is added to the list shared through `GetUserPacksUseCase.LastUserPacks` and stays there for later readers. Some local names also mislead: a value computed as `Count - 1` is called a pack number, the remote packs downloader is called an index downloader, and the downloader proxy is called a manager. I want the comments and names to say what the code actually does, with no change in behaviour.

`HandlePackPurchased` takes `GetUserPacksUseCase.LastUserPacks` and adds the purchased pack to it. It orders the result by `Number` and compares the pack's position with the last position. If the pack is not last, it works out an offset. The comment above the `Add` says the purchased pack lands in the list held by `LastUserPacks` itself and persists for later readers. The variable `lastPackNumber` is really `orderedPackAccordingIndex.Count - 1`. That is a position in the ordered list, not a value of `Number`. Mixing the two is easy here, because the ordering is done by `Number`.

In the setup code, `MakeRemotePacksDownloader()` returns a remote packs downloader, but it is stored as `indexDownloader`. A name like that suggests it deals with the pack index, which `PackIndexManager` already does. The `PacksDownloaderProxy` built from the bundle and remote downloaders is stored as `packsManager` and then passed to `MakeUpdatePackIndexUseCase`. Next to `packMetadataManager` and `PackIndexManager`, that name suggests a manager when the object is a downloader. `LoadAcrossPuzzle` also keeps a temporary variable that only exists to be returned straight away.

My aim is to make the comment and names honest without touching behaviour. The comment is the part that needs care. My understanding is that `LastUserPacks` hands back a copy, so the `Add` only affects this local list, which is used to find where the new pack sorts. I still need to check the getter on `GetUserPacksUseCase` before rewriting the comment. If it really returns the stored list, the old comment is right and the sorting code has a side effect that the new wording would hide. I am not changing the `Add` itself, for example by sorting without it. That would be a behavioural edit, and it does not belong in a cleanup.

The renames are `lastPackNumber` to `lastPackIndex`, `indexDownloader` to `remotePacksDownloader`, and `packsManager` to `packsDownloader`. They are local to their methods, so nothing outside them depends on these names. I have to update every use, including the constructor arguments of `PacksDownloaderProxy` and the call to `MakeUpdatePackIndexUseCase`. The `offsetNecessary > 0` check and the `offsetNecessary + 1` arithmetic stay as they are. The existing note about the virtual call from the base constructor is still accurate and stays. Inlining the return in `LoadAcrossPuzzle` does not change the result.

Since nothing is meant to change, existing tests should pass untouched. The one thing worth pinning down is the assumption behind the new comment. A test should read `LastUserPacks`, call `HandlePackPurchased` with a pack, and read `LastUserPacks` again, checking whether the pack shows up. If it does, the comment needs another look. A second test should check the offset for a pack that sorts into the middle by `Number`, so the index-versus-number distinction is covered.